The conformance runner's public surface does more than anything uses. RunAsync accepts an optional list of checks that no caller passes, and it and Format both guard against null arguments the way a published library would. Trim the runner to what the tool needs: always run the full suite, with leaner code.

RunAsync currently takes an optional IReadOnlyList<IConformanceCheck> and falls back to the static Checks array when it is null. My understanding is that every call site passes just a context and maybe a cancellation token, so the override is a speculative knob. I still need to confirm that no test or caller hands in a subset. Dropping the parameter makes the loop iterate Checks directly, and the summary comment should then say every check runs. Named cancellationToken arguments keep working, but any positional call that passed a list will break.

The ArgumentNullException.ThrowIfNull guards in RunAsync and Format are the same library-style defensiveness I am also removing from the SuiteA helpers and the CensusAsync visibility. With a null context or suite, the code will now fail with a NullReferenceException at first use instead of an argument exception. A test should check that RunAsync produces one CheckResult per entry in Checks.